When this flood-fill filter runs without any seed points, it generates a default grid of seeds, and those seeds stay in the filter's list afterward. Later runs, possibly on bitmaps of different size, then reuse the stale grid instead of generating fresh defaults. Each call without user seeds should behave the same.

Right now, when m_aPoint is empty, the method calls CreateDefaultSeed(bitmap, 10, 10), which probably fills m_aPoint with grid points. It then reads the colour at each start point and floods from it. The comment even says the generated seeds stay in the list for later calls. That means the filter now has state: the second call sees a non-empty list, skips default generation, and reuses points sized for the first bitmap. On a smaller image those points could fall outside the bounds. Even when they fit, a seed list the user never set is silently treated as if it were theirs.

I'll record whether the seeds were generated by default before filling. After the loop, if they were, I'll clear m_aPoint. Seeds the user supplied stay in place. I could copy the seeds into a local list instead, but CreateDefaultSeed probably writes to the member, so clearing afterward is the smallest change. The comment needs updating to match. A test should apply the filter twice without seeds, first on a larger bitmap and then on a smaller one, and check that the list is empty after each call. It should also check that user-given seeds are kept.